The main monitor-control form has become hard to read and maintain, though it behaves correctly. Default UDP and TCP ports appear as hex literals, so their real values aren't obvious. Several send handlers name their payload after the wrong feature: mute sends a "zoom", keylock sends a "rotate", rotation sends a "time". The packet builder's data parameter is named as if it were a read command. The code also has casts that do nothing and locals that are never used. I want the form cleaned up so it reads honestly, with no change to what it sends, receives or displays.

The form's defaults set minfo.udpport to 0x1f49 and minfo.tcpport to 0x2601. Those are 8009 and 9729. Anyone comparing them against device documentation or a firewall rule has to convert them first. Writing them in decimal keeps the values exactly the same and makes them readable at a glance. I'm not introducing named constants. The port defaults are already plain literals, and one more indirection wouldn't help much.

The misleading names are the bigger problem, because they actively point a reader at the wrong feature. The mute radio handler builds its 0x80/0x00 payload in a variable called zoom. The keylock handler calls it rotate. The rotation combo handler calls each mapped value (0, 3, 4, 2) time. I'll rename these to mute, keylock and rotation. protocol_make_source_temp takes its payload as _READcmd, but it writes that value straight into pbuf[5], the slot commented as WRITEDATA. Renaming the parameter to _data matches what it carries. The (byte) cast on that assignment can go, since the parameter is already a byte. The same cast can go at the two call sites that pass a byte data variable.

In the receive path, several places cast buf elements to int before comparing them with 0, 2, 3 or 4, or before assigning them to SelectedIndex or NumericUpDown.Value. A byte converts implicitly to int and to decimal, so dropping those casts changes nothing. The 240 case reads buf[5] where every other case uses HEADER_DATA. I want it to use the same symbolic offset. That is only a no-op if HEADER_DATA is 5 for this buffer, and I still need to confirm that value where it is defined before relying on it. If it differs, this line would start reading a different byte.

The dead code is small but adds noise. pqueue_count copies pq.Count into a local only to return it. Both setup-dialog openers store ShowDialog's result in a DialogResult that nothing reads. The text-send routine casts param to a string twice through param_temp. The module loop reads MAC and UpdateTime into locals it never uses. I'll return directly, call ShowDialog without keeping the result, cast param once into sendstr, and drop the two module reads. Removing the module reads assumes those ModuleData properties have no side effects. They are probably plain properties, but that's worth a glance.

The main risk is that a cleanup quietly changes bytes on the wire. Every renamed variable keeps its literal value, and the mapping from RotationcomboBox index to the 0/3/4/2 payload stays as it is. The receive side keeps its reverse mapping too. protocol_make_source_temp still writes the command at index 4 and the data at index 5. So apart from the HEADER_DATA check, nothing here should change behavior.

A test should pin down that the packets built for mute on and off, keylock on and off, and each rotation index are byte-for-byte identical to what they are today. It should confirm that a received 176, 192 or rotation-status frame sets the same control values as before. It should check that a 240 reply passes the same ID byte to form_ipinstaller.setID. It should also check that the default ports still come out as 8009 and 9729.